The request builders in the driver library are cluttered with explicit byte casts on plain numeric literals, such as `(byte)10` or `(byte)136`, when they fill report buffers. The casts add nothing and make the protocol bytes harder to read next to the comments that explain them. Nearby code has similar leftovers: catch variables that are never used, redundant string casts and extra parentheses. I want this noise gone so the command layouts read plainly. Every request must still send exactly the same bytes to the device.

Each request method in this file follows the same pattern. It allocates or clears `ReportBuf`, writes a length byte into [4], usually an ACK-like 1 into [5], a command code into [6] and `profileID` into [7], then calls `SetReport` and often waits and reads back. Most of those literal writes go through a `(byte)` cast, for example `(byte)2`, `(byte)1`, `(byte)129`, `(byte)130`, `(byte)136`, `(byte)8`, `(byte)135`, `(byte)7`, `(byte)133`, `(byte)5`, and `(byte)0` for [9] in the two function-ID requests. Other assignments on the very next lines, such as `ReportBuf[7] = profileID` or `ReportBuf[8] = lod`, have no cast, so the style is inconsistent as well as noisy.

The casts are redundant because C# implicitly converts a constant int expression to byte when the value fits the byte range. Every literal here lies between 0 and 255, the largest being 136, so the compiler accepts the bare literal and produces the same constant. I'm dropping the casts outright. Switching to hex literals or named constants would be the other obvious route, but that is a different change. It also risks disagreeing with comments that describe these codes in decimal, for example the note that this request and the lift-off request share code 136.

I need to be careful about what counts as redundant. Only constant expressions get the implicit narrowing. Anything computed at run time, like `(byte)(3 + data.Length)` in the macro-name request, still needs its cast. If an argument were wider than byte, dropping a cast on it would break the build. In this file the arguments already go in uncast, so I'm only touching literals. I'm leaving `sleepByte[1]` and `sleepByte[0]` alone, along with the byte order they encode. I'm also leaving the `SpinWait.SpinUntil(() => false, nDelaymsBetweenSetGet)` waits untouched. The comments about [5] being the only thing that separates the two code-136 and code-8 requests stay exactly where they are, because the bytes they describe don't change.

The same kind of cleanup belongs in neighbouring files. The macro code writes parenthesised literals like `(133)` and `(192)`. The sensor work-state requests cast literals and `profileID` to `Byte`. The HID transport has `catch (Exception ex)` blocks where `ex` is never used, and it wraps `SpinWait.SpinUntil` in an extra block with a named `Func<bool>`, which can become an inline lambda with the same predicate and timeout. A string helper casts `LookupString` results to `string`, which is redundant if that method already returns a string. I should confirm its return type before removing those casts.

None of this should change behaviour. The shutdown-aware wait keeps the predicate `!ShutdownEventRaised` and the timeout `nDelaymsBetweenSetGet`. Removing the exception variable doesn't change what the empty or cleanup catch blocks do. The risk is small but real with a protocol this terse. A typo while editing a literal, such as 136 turning into 135, would quietly send the wrong command and still compile.

So the check that matters is byte-for-byte equality of the outgoing reports. A test should call each request builder with fixed arguments (profile ID, LOD, debounce time, sleep time, function ID and data) against a fake transport that captures the buffer passed to `SetReport`. It should then assert every byte, especially [4] through [9], against the expected values. Those captured buffers should match what the current code produces. Beyond that, a clean build with fewer warnings, and no new errors from narrowing, confirms that every removed cast was on a constant in range.